When the app scans installed offline content, a single pack whose version.txt is empty or holds something that isn't a number stops the whole scan. The user can end up with dictionaries or voices they have installed going unrecognised, all because of one corrupt file. A pack with an unreadable version should be treated like an outdated pack: it should be listed as deprecated so it can be updated or reinstalled, and the rest of the scan should carry on as normal. This applies to general dictionaries, dictionaries and voices.

Each of the three scan loops reads version.txt and passes its trimmed text to int.Parse, then compares the result against a threshold. The thresholds are GeneralDictionaryVersion, DictionaryVersion and VoiceVersion. int.Parse throws on an empty string or non-numeric text, and the existing comment in the general-dictionary loop says that nothing here catches that exception, so one bad file aborts the whole scan. A pack that parses but is older than its threshold already goes to DeprecatedLanguages. A voice whose version.txt is missing is handled the same way through the File.Exists check.

I want a bad version to behave exactly like an old one. So I'll switch to int.TryParse and send the pack to DeprecatedLanguages when parsing fails or when the parsed value is below the threshold. I could wrap each loop body in a try/catch instead. But that would also swallow unrelated I/O errors, and it would leave the pack in neither list, so the user gets no prompt to update it. Counting the pack as deprecated fits how a missing version.txt on a voice is already treated. In the voice loop the locale, not the folder name, is what goes into DeprecatedLanguages, and the existing Contains check still keeps it from being added twice. Each loop declares its own out variable, and I need to check that the name version does not clash with anything else in those scopes. The stale comment about the exception has to be rewritten so it no longer describes a crash.

A test should create a dictionary folder such as de-DE with all the required files. Its version.txt should be either empty or a word like "six". The test then runs UpdateOfflineContent and asserts two things: that no exception escapes, and that de-DE appears in DeprecatedLanguages. Afterwards it should delete the folder and rescan, so that no state leaks into other tests.